The drawing-index step in BatchPrintService no longer compiles. Its call to DrawOpsBuilder.TableGrid uses argument names that the helper no longer accepts. The index table needs to build again with the same content, placement and sizing, so that batch printing can produce its catalogue sheet.

In BatchPrintService, the table-of-contents step builds a grid through DrawOpsBuilder.TableGrid. It uses the headers 图号, 图名, 比例 and 设计, one row per sheet, and the caption "<project> 图纸目录". It places the grid at 0,0 with a width of 48, row height 8, on the LS-材料表 layer. Every argument is passed by name, including caption, x, y, width and rowH. TableGrid's parameters now appear to be title, originX, originY, colWidth and rowHeight, so the named-argument call fails to bind. I still need to check the current TableGrid signature to be sure of this.

The fix is to rename the arguments and keep every value the same. Switching to positional arguments would hide any future reordering, so I'll keep named arguments. One thing to confirm is that the old width of 48 really was a per-column width and not a total width. If colWidth now means per column, the layout could change. Other callers of TableGrid probably need the same renaming. A test should check that the generated table keeps its title text, its four headers and one row per sheet.